The dictionary preview built on a cover object is wrong. Old child objects are only partly cleared. The bounding box is picked up unreliably, so it is often never taken from the first block. The container's scale is distorted unevenly across axes. The preview should fully replace previous contents and scale uniformly to fit.

In CreateDictionaryWrapnper, the cleanup loop starts at index 5 and steps by 6, so it destroys only every sixth child of cover. The other previous children stay and pile up. The bb fallback compares bb.extents.magnitude for exact equality against 0.7063009f. That is an odd float that exact equality will rarely hit, so bb is probably never seeded from blockInstance.AABB when it is still empty. Last, the container's localScale divides three unrelated constants by len, which squashes the preview unevenly.

I'll have the loop visit every child from 0 with i++. The seeding check becomes magnitude equal to 0, which is the natural state of an untouched bounds. The scale becomes 1/len on every axis, so the group fits a unit extent and keeps its proportions. One edge case still needs a look: if no blocks set bb, len is 0 and the divide yields infinity. A test should cover that case, and should also check that all children go and that the scale is uniform.